The counters in MercenaryCamp that decide which player wins the camp have misleading names. In team 1 they are called "same alliance" and "enemy alliance", but they actually count units owned by player 1 and player 3, who are teammates. The team 2 pair counts players 2 and 4 in the same way. The names suggest the opposite of what the values hold. Anyone reading or changing the winner logic is likely to misunderstand it. The counters should be named for what they really count, with no change in behavior.

The method counts the units near the camp. It uses getTeamId to sort each unit into team 1 or team 2, then getPlayerId to split it further. Within team 1 it increments sameAllianceCount for player "1" and enemyAllianceCount for player "3". Within team 2 it uses sameAllianceCount2 for player "2" and enemyAllianceCount2 for player "4". When score is above zero, the winPlayerId selection compares the first pair and picks "1" or "3". When score is below zero, it compares the second pair and picks "2" or "4". Nothing about "enemy" is true here: both players in each comparison are on the same team. The names describe a relationship that does not exist.

I am going to rename the four counters to player1Count, player3Count, player2Count and player4Count, so that each one says which player ID it counts. I considered more abstract names such as a primary/secondary member of the team. I rejected them because the branches already test literal player IDs, and matching the names to those literals makes each comparison obvious at a glance. They are all locals, so the rename stays inside this method and needs nothing outside it.

This is purely a rename. Every increment, comparison and assigned winPlayerId keeps its current condition and value, including the branches that handle equal counts. A test should pin down the current outcomes. With score positive and more player-1 units, the winner is "1". With more player-3 units, it is "3". The same holds for players "2" and "4" when score is negative. Tie cases should resolve exactly as they do today.